The Excel text extraction pairs sheets with the wrong worksheet parts. A sheet is matched to a part when the part's URI text contains the sheet's number. That breaks when part file names do not follow the sheetN.xml pattern, and it also breaks once a workbook has ten or more sheets, because sheet 1 then also matches sheet10, sheet11 and so on. Cells get attributed to the wrong sheet or duplicated. Each sheet should be read from exactly its own part. Separately, the streaming reader used for the plain-text path should be released properly after each worksheet.

The first routine loops over the workbook's Sheet entries and, for each one, loops over every WorksheetPart. It treats a part as belonging to the sheet when `xlPart.Uri.ToString().Contains(DOCsheet.SheetId.ToString())`. That is a substring test on a URI against a number. SheetId 1 matches sheet1.xml, but it also matches sheet10.xml through sheet19.xml and sheet21.xml. Any part whose name happens to contain the digit matches too. SheetId is not guaranteed to match the part's file name at all, because tools renumber parts and sheets get deleted and reordered. So in any workbook beyond the simple case, text is pulled from the wrong tab or pulled more than once.

The real link between a Sheet element and its part is the relationship id stored in `DOCsheet.Id`. The workbook part resolves that id with `wBookPart.GetPartById`. I want to compare that resolved part with `xlPart` by reference, so the match holds whatever the file is called and however many sheets exist. Each sheet then pairs with exactly one part. I could instead just call GetPartById and drop the inner loop, which would be cleaner. I prefer to keep the existing loop structure and only replace the condition, so the diff stays focused. I also update the comment that describes the old URI-matching rule.

One edge case needs a look. GetPartById throws if the id does not resolve. A well-formed workbook always has that relationship, so I accept this for now. Calling it inside the inner loop repeats the lookup for every part, which is cheap enough. If it matters later, the lookup can be hoisted out of the loop.

In the second routine, `OpenXmlReader.Create(worksheetPart)` is never disposed, so each worksheet leaves a reader holding its part stream open. I wrap it in a using block and move the read loop inside. Only the indentation of the body changes. The shared-string lookup by zero-based index, the handling of a missing CellValue, and the line break on each Row all stay exactly as they are.

Tests should cover a workbook with at least eleven sheets, each holding distinct text. The first extraction path must return each sheet's strings once and under the right sheet, with sheet 1 not picking up sheet10 or sheet11. A second test should use a workbook where part file names do not line up with SheetId values, for example after deleting and re-adding sheets. For the streaming path, output should be unchanged on an existing sample, and extraction should finish without leaving the document's streams locked.